In the lobby inventory grid, every slot is named only after its item number, so a minted NFT and an ordinary copy of the same item (for example a Chip Box L held both ways) end up as two grid entries with the same name. Anything that finds a slot by name, the UI tests included, cannot tell which entry it gets, so the item panel may open for the wrong one and Redeem or Use act on the wrong entry. Each inventory slot needs a name that is unique per inventory entry. Separately, the mate-bet tests should tolerate the bet count updating after the tap rather than at once.

Right now the inventory grid names each child only by item number plus an "_Inven" suffix, and the tests open items with paths like "gridInven/3_Inven". That holds while each item number appears at most once. But Data.mapInven is keyed by something else: in the redeem test a minted Chip Box L is added to Me.nfts with nSn 1001 and item number 3, and it is then looked up as Data.mapInven[1001] with bNft set. If the player also owns a plain item 3, the grid holds two children named "3_Inven". A lookup by name returns whichever comes first, so the test, or any code that goes by name, may act on the non-NFT copy.

The key that already tells entries apart is the mapInven key. For ordinary items it is the item number, as the tests show with mapInven[61] and the J37 Use flow; for NFTs it is the serial number. So I will name each slot by item number, then "_Inven_", then that key: "61_Inven_61", "2_Inven_2", "53_Inven_53", "72_Inven_72", "1_Inven_1", "11_Inven_11", and "3_Inven_1001" for the minted box. I keep the item number at the front rather than naming by key alone, because the item number still tells a reader which table row the slot shows, and anything that reads the item number from the start of the name probably keeps working. I still need to check the grid-building code and anything that parses these names, so the new key suffix does not break a split or an int parse.

Every test path that uses the old form has to change with it: the J37 use and unpack flow, the J38 minting path, the redeem test with the NFT, the J39/J40 no-token redeem, and the button-visibility checks in ItemRuleTests. The expected button states stay the same; only the paths change. The redeem test is the one that matters most, since it is the only one where the key differs from the item number, so it shows that the NFT slot is the one that opens.

In the mate bet test, the plain Tap on MatePanel.OnClickBet is followed at once by asserting that nMateCount and nMateBet are (4, 25). That holds only if the tap updates Me in the same step. I will switch to Online.Tap with a wait until Me.nMateCount > 0, so the test allows for the count arriving a little later, probably from the server, while still checking the same final values and the "9,975" chip label. The condition only waits for the count to be non-zero; the exact values are still pinned by the assertion that follows.

Alongside this, the TON exchange panel is getting tests: max input from the wallet's TON, "Invalid Number" for zero, and no dialog when exchanging chips to TON. Those live in the other test class and need nothing here.